The drawing code for the math problem prompt carries an unused placeholder string that is always empty and is appended to the "Solve:" text. It is dead clutter left from an unfinished idea. It should be cleaned out, and the on-screen prompt must stay visually the same.

In the draw routine, yVal is declared as String.Empty and then concatenated onto "Solve: " + num1 + mathOp + num2 + " = " + "? ". Nothing assigns it in between, so it always contributes nothing. The split " = " + "? " literals are also redundant. I'm dropping the local and folding the literal tail into a single " = ? ". The resulting string is identical, including the trailing space after the question mark, so the displayed text, its position, its color and its layer depth of 1.0 under FrontToBack sorting all stay as they are.

I considered wiring yVal up to show the player's entered answer, but that would be a behavior change and not a cleanup. It can come later if wanted. Nothing else in this file depends on yVal. The related tidy elsewhere, where an unneeded int cast in the PlayerIndex loop comparison goes away, is the same kind of cleanup. A check should confirm that the prompt string still reads "Solve: <num1><op><num2> = ? " exactly.